After a download that starts at an offset, the client still believes the server holds that offset. The next command, such as a directory listing, is then preceded by a REST 0, which the server refuses in ASCII mode. Once a transfer command has been sent, the client's record of the offset should match the server's, so that later commands work normally.

Before each transfer, SetRestartOffset sends REST for the requested offset. Then Write(initialCommand) issues the command, in the initial attempt, in the retry branch, and in the branch that re-sets the offset before writing. The server discards its restart marker once a transfer command consumes it, but the field this.restartOffset keeps the old value. Later code probably sees a nonzero remembered offset and sends REST 0 to reset it. For a listing that happens in ASCII mode, where the server rejects REST, so the listing fails.

My fix is to set this.restartOffset to 0 right after each Write(initialCommand) in all three places. I do it there, and not after the response comes back, because the server uses up the marker as soon as the command arrives, even if the reply is an error. The test should download from offset 4, check that the bytes are "456789", and then list the directory and expect the single file.